Two input-handling faults need fixing. When a keyboard group is filled from an array, a "0" entry should be skipped without using up a key. Today it seems to blank that key and every key after it. Separately, checking a coordinate string shorter than eleven characters throws instead of simply reporting the string as invalid.

In the keyboard fill loop, the comment says "0" entries are skipped without consuming a key. The code does not do that. When the entry at pos is "0", the condition fails and control goes to the else branch, which probably blanks the key. Because pos is never advanced there, every later key meets the same "0" and is blanked too. So one zero cuts the group short. I'll advance pos past any run of "0" entries before the existing check. A run of zeros is then skipped entirely, zeros at the end of the array still fall through to blanking, and a null array behaves as before. A test should cover an array with zeros in the middle and at the end, and check which key gets which text.

For the coordinate check with iKoordinaten == 1, the expression indexes strKoordinate[0] and up, so a string that is too short throws an index exception. Putting a length test of at least 11 first makes the && chain stop early and return false. Strings longer than eleven characters still pass as long as their first eleven characters are valid. I'll update the comment to match, and a test should pass a short string and expect false.